The zombie's item pickup logic in UnitZombieReceiveItem still refers to the pick mode by its old name, Change, while the pick mode for swapping out equipment is probably being called Exchange across the project. The zombie should keep the same behaviour by default: picking up armor or a weapon replaces whatever is equipped at that body point.

Right now UnitZombieReceiveItem defaults its public Picktype field to PickEquipmentType.Change. In both the armor and weapon branches it checks that value. When it matches, it takes the equipment at the item's BodyPointPart, unequips it, and sends it back to the pool. It then appends the newly created logic GameObject to _armorSlots or _weaponSlots. If the swap-mode member of PickEquipmentType is renamed to Exchange, these three references stop compiling. So I switch the field default and both comparisons to PickEquipmentType.Exchange and keep the surrounding logic exactly as it is. I considered leaving an alias for the old name, but a single clear name is simpler. Any other uses of PickEquipmentType.Change in the project still need a search so nothing is left behind.

The edge case is Unity serialization. Picktype is a public field, so scenes and prefabs store its value. That is probably stored as the underlying integer, so renaming the member without reordering the enum should keep existing zombies in swap mode. I still want to check a prefab or two. A test should confirm that a zombie with the default Picktype, receiving armor or a weapon for an occupied body point, returns the old item to the pool and equips the new one. The Debug_M log should then print "Picktype:Exchange".